The accessory handling in the TIA Portal Openness part no longer lines up with the selection tool platform. The article-group lookups in ServiceWrapper, which sort articles into CPUs, memory cards, power supplies, terminal modules and so on, no longer work against the product service. The port cleanup for removed interfaces has the same problem with the solution graph. This blocks the accessory visibility inspectors and option adapters that depend on these filters. I want ServiceWrapper to work with the platform as it is now, with every filter keeping its current article group and the port cleanup keeping its current behaviour.

Today ServiceWrapper exposes a set of one-line filters: FilterBusAdapter, FilterConnectionModules, FilterCpus, FilterElectronicalModules, FilterIms, FilterMemoryCards, FilterPlugSet, FilterPowerSupply and FilterTerminalModules. Each calls GetArticlesByArticleGroup on ProductService with a fixed group name. The names are "BusAdapter", "Terminalmodule", "Cpu", "ElectronicModule", "Interfacemodule", "MemoryCard", "SupplyPlug" and "PowerSupply". The port cleanup loop calls DisconnectAndRemovePort on LocalSolutionGraph for every existing port whose name is missing from dbExistingPorts.

Both calls are written as members of the product service and the graph. The platform now keeps this logic in static helpers. Article-group filtering lives in SolutionProductHelper in the Cyravex.SelectionTool.Platform.OptionHandling namespace. Port removal lives in NetworkHelper, which takes the graph as an explicit argument. So the old member-style calls probably no longer resolve. The accessory inspectors, such as the memory card, terminal module and power supply inspectors, go through these ServiceWrapper filters. They can only work once the filters do.

I'll keep the public surface of ServiceWrapper exactly as it is: same method names, same parameters, same group strings. Each body changes to call SolutionProductHelper.GetArticlesByArticleGroup, passing ProductService first and then the articles and the group name. That needs a using for the OptionHandling namespace. The port loop changes to NetworkHelper.DisconnectAndRemovePort with LocalSolutionGraph, the port and existingInterface, and keeps its current Where condition.

I could instead add local extension methods that restore the old member-style calls. That would hide where the logic now lives and duplicate the platform's behaviour. Calling the helpers directly keeps one implementation, and ServiceWrapper stays a thin wrapper. I still need to check which namespace NetworkHelper lives in. If it isn't covered by the existing usings, it needs one too.

Some details must survive the switch. FilterConnectionModules and FilterTerminalModules both use "Terminalmodule", and the summary comment says this on purpose. Both must still point at the same group after the change. The group strings are case-sensitive literals such as "Terminalmodule" and "Interfacemodule", and I copy them unchanged. The front-connector filter checks three groups with IsMemberOfArticleGroup on the productService passed in, and it stays as it is. The front plug inspector calls FilterFrontPlugs with ServiceWrapper.ProductService. The power supply inspector leans on FilterPowerSupply returning nothing for a device without a power supply. An empty input has to produce an empty result, not an error. I should confirm the helper handles an empty or null input the same way the old member call did.

Tests should pin each filter to its group. Given a mixed set of articles, FilterCpus returns only the CPU articles, FilterMemoryCards only the memory cards, and so on. FilterConnectionModules and FilterTerminalModules should return the same set. For the port cleanup, a test should set up an interface with some ports. Ports whose names appear in dbExistingPorts must stay connected, and the others must be disconnected and removed from the graph. An inspector-level test would also help, for example one where a CPU without a memory card makes the memory card option visible. That would show the filters feed the new inspectors correctly.